Keyboard focus handling in forms is scattered. Each control's key handler calls the cancel-focus helpers on its own, in slightly different ways. We want one uniform entry point that every control and grid handler can call. With it, Tab and Enter move forward, the Shift variants move back, and tabbing out of a grid's first or last cell goes to the neighbouring field.

The operation helpers already have SetToCancelFocus for plain UIElements, in two forms: one that takes DependencyObject neighbours and one that takes Action callbacks. They also have SetTableViewToCancelFocus for TableView grids. ToFocus turns a target into a focus action when the target is a UIElement. The trouble is that callers pick the right helper by hand and name it differently in each place. I'll add thin LocalKeyDown extension overloads that just delegate. The UIElement overloads go to SetToCancelFocus and the TableView overload goes to SetTableViewToCancelFocus. This leaves the existing behaviour unchanged and avoids a second implementation.

Overload resolution is the edge case I need to watch. A TableView is probably also a UIElement, so the more specific TableView overload has to win when the call is made on a grid. Passing null for previous or next also needs to behave the same as it does in the wrapped helpers. Probably call sites in other files, including the dropdown control's new ProcessKeyDown path, still need a look to switch over. A test should check that Tab and Enter focus next, that Shift+Tab and Shift+Enter focus previous, and that a TableView routes through the grid variant.